Calling V3d_Light.DownCast on a handle that isn't actually a light always returns a wrapper object, even though it holds a zero pointer. Callers cannot test the result against null, as they would with a normal C# cast. A failed downcast should return null. A successful one should still return an owning wrapper.

Right now DownCast passes the native V3d_Light_DownCast result straight to the V3d_Light constructor with ownership true. It does this before the pending-exception check, so every call produces an object. When the cast fails the native side hands back a zero pointer. That gives an "empty" wrapper whose Dispose does nothing, and the doc comment describes exactly that. The trouble is that managed code has no null to check. It has to poke at the underlying pointer instead, and it may go on calling methods on a dead object.

I'll keep the raw IntPtr first and run the SWIGPendingException check before wrapping it. Only after that do I wrap it: if the pointer is IntPtr.Zero I return null, otherwise a new owning V3d_Light. This also means no wrapper gets built when an exception is pending. I'll update the summary comment to say a non-null result owns its pointer and a zero pointer gives null. Other DownCast wrappers probably need the same treatment, and that still needs a look. A test should check that downcasting a non-light transient returns null and that a real light still comes back as a usable owning object.